In the menu's character list, every page after the first shows the same character icons as page one. Each page should show the icons for its own characters, so players can see who is actually listed beyond the first page.

For each entry, the list builds the asset name "charaicon_" plus a three-digit zero-padded id plus "_02", and loads it with GetSpriteFromAssetBundle from assetBundleChara. Right now the id comes from rs alone. rs is probably the slot index within the current page, and r is probably the page number starting at 1. Because r never enters the id, every page asks for the same sprite names. With 16 slots per page, the real id should be rs + (r - 1) * 16. I compute that once as pb_id and run it through the existing padding logic unchanged, so page 1 keeps its current ids.

The padding leaves the string empty when the id is 0 or below. That stays as it is. It only matters if rs can be 0, which needs a look at how rs is counted. Other places that turn rs into a character id, such as click handlers or name lookups, probably need the same offset, so I should check them. A test should confirm that page 1, slot 1 requests "charaicon_001_02" and page 2, slot 1 requests "charaicon_017_02".